The replay button on the result screen has no test coverage, and the match tests don't confirm that the end-of-game result screen shows the win message. After a won match, pressing replay should play back the last point. Once the replay finishes, the player should land back on the result screen rather than some other screen. Please cover this in the match tests. Also assert the "CONGRATULATIONS … You've WON THE GAME!" text in the existing win flow, so a regression in either place is caught.

Today the match-win test only waits after the winning point with `Play.Do(Settle, "wait 8")` and never checks what appeared. I can tighten that by asserting the output contains the sized, bold "CONGRATULATIONS … You've WON THE GAME!" markup. The replay path itself is untested. The replay button works differently depending on which screen it sits on, because `replayButtonClickedScreen` decides where playback returns to. The existing tutorial test calls `replayStart` directly and never sets that index. So I want a small `ButtonClicked(int screen)` on `ReplayData` that records the screen index and then starts the replay. The test can drive that entry point with index 1, the result screen after a win, the same way a button would.

For the new test to be meaningful, a swipe has to be recorded first. I rally until `lastSwipedCurve` is non-empty and `gameStatus` isn't 3, with the loop capped at 10. Then I force a win by setting the player to 10 and the AI to 0 and calling `IncrementPlayerScore`, and settle.

The test should pin down three things. Clicking replay must not immediately report the result screen. `isReplay` must become true. After polling `wait 1` while the replay runs, capped at 30 iterations so a stuck replay fails instead of hanging, a further wait must report "screen: ResultScreen". The tutorial test's fixed-timing swipes are fragile, so I'm probably better off waiting there until the AI's return ball has `ballLastHitBy == "Ai"` and is past z −0.9 before swiping back.